The exam catalog section (issue 9) and the analytes/precoded texts section (issue 10) of the startup configuration register no services. Their endpoints fail at runtime because the dependency container cannot resolve the catalog and precoded-text services they depend on. These services need to be available through dependency injection so the exam catalog and precoded texts features work.

The startup file has commented headings for each feature area. The exam catalog heading for issue 9 and the analytes/precoded texts heading for issue 10 have nothing under them. Any controller that asks for one of these services in its constructor will probably fail to activate because the container has no registration for it. The fix is to register each interface with its implementation under the matching heading: exams, indications, methods, analyte characteristics, app codes and their methods, price/cost, branch maquila, external laboratories and their tests, LOINC, tab prices, and precoded texts.

I am using AddScoped rather than singleton or transient. These services probably depend on a per-request data context, and a singleton would hold that context beyond its request. The interface and implementation types come from other files and still need to be checked for existence and matching names. A good test builds the service provider with scope validation turned on and resolves every registered interface. That catches both missing registrations and lifetime mismatches.